The certificate validation callback currently accepts a self-signed server certificate whose root is untrusted, on the assumption that default Exchange server installations use one. Such certificates should be rejected, so that a connection only proceeds when the certificate chain validates without errors.

Today, while walking the chain status entries, the callback treats an entry where the certificate's Subject equals its Issuer and the status is X509ChainStatusFlags.UntrustedRoot as acceptable and continues. Any other status goes to the else branch, which probably returns false. If the loop finishes, the method returns true, and the comment explains that this is for default Exchange installs. I want that self-signed case to return false immediately, and the final comment to say that true means no errors were reported.

I could delete the special case so it falls into the else branch. I prefer to keep the explicit branch and have it return false, because the intent stays readable and I don't need to rely on what the else body does. As a consequence, servers still running on a default self-signed certificate will now fail validation and need a trusted certificate. Tests should check three things: a self-signed certificate with an untrusted root returns false, a clean chain returns true, and other chain errors behave as before.